Saving a user's edits to one of their custom tables does nothing today. UpdateTableCustom returns without error, but changed, added and deleted rows never reach the table. Those edits should be stored. A table name that is not registered as a custom table should be refused, the same way it already is when reading.

Right now UpdateTableCustom gets a connection from CreateNewContext and disposes it again. It never opens the connection or touches the table, so the caller gets no error and the edits are lost. GetDataTableCustom already checks that the name is listed in TABLAS_CUSTOM_USUARIO before putting it into a SELECT. An unlisted or null name throws ArgumentException there. The update path needs exactly the same guard, so I'll move that check into a shared private helper that takes the open connection. Both methods then call it before any interpolated SQL runs, and the comment on the listing method should name both callers.

For the write itself I'd rather not hand-build INSERT, UPDATE and DELETE statements for an arbitrary table. A SqlDataAdapter over SELECT * with a SqlCommandBuilder derives those statements from the table's key columns and applies only the rows whose state changed. The catch is that this probably needs a primary key on each custom table, and that still needs a look. Update also accepts the changes on the DataTable. So a second call sends only the new edits, and the test can rely on that.

The test should edit row A, add B, save, and read back A5 and B2. Then it deletes A, saves again, and expects only B. Finally, saving to "Usuario" must throw.